The play scene tests carry their own copies of the reflection and lookup helpers that `PlayScene` already defines privately: field reading, collecting every component of a type, and finding the first one. The test class should reuse the scene's helpers directly so there is one implementation to maintain and the two cannot drift.

`PlayScene` has three static helpers in its show section. `All<T>` walks `Engine.AllObjects()` and gathers every matching component. `Find<T>` returns the first of those or null. `Field` climbs the type hierarchy and reads an instance field by name, public or not. All three are private. `PlaySceneTests` keeps its own copies of them, which look line-for-line identical, because it cannot reach the originals. The duplication exists only because of that access level.

I'll make the three helpers public and delete the copies from the test. The test can then import them with `using static PlayScene` and keep calling `Field`, `All` and `Find` unqualified. This avoids touching every call site. Behaviour must not change: `Find` should still return null when nothing matches, and `Field` should still return null for a missing name. The existing tests that use these helpers should pass unchanged. I also need to check that no other name in the test class clashes with the imported statics, such as its own `Active<T>`.